The shell-folder wrapper code returns COM error codes as raw hex casts, such as `unchecked((ShellN.HRESULT)0x80004002)`. The same pattern is spread across the ShellBoost core: folder events, context-menu helpers and IPC event args. A reader has to remember that 0x80004002 means "no such interface" and 0x80004005 means "unspecified failure", and a mistyped digit would go unnoticed. I want these returns written as named, well-known HRESULTs everywhere. The codes callers see must stay exactly the same. The point is readability and fewer chances of a silent wrong code.

In this nested shell-folder class, every failure path that does not pass on another call's result builds its HRESULT by casting a hex literal. GetUIObjectOf returns 0x80070057 when cidl is not 1, when apidl is null, or when apidl[0] is zero. It returns 0x80004002 for an interface it does not serve. QueryService, BindToObject, BindToStorage, CreateViewObject and EnumObjects all return 0x80004002. ParseDisplayName returns 0x80004001. SetNameOf, SetIDList and the display-name path that writes an empty STRRET_32 return 0x80004005. Nothing about the behaviour is wrong. The trouble is that the meaning sits in the reader's memory, or in a nearby comment, and not in the code.

I'll write each return with the matching named member of ShellN.HRESULT. That means E_INVALIDARG for 0x80070057, E_NOINTERFACE for 0x80004002, E_NOTIMPL for 0x80004001 and E_FAIL for 0x80004005. The code already compares against ShellN.HRESULT.S_OK after SHCreateItemFromIDList, so named members of that enum are in use here. Whether E_INVALIDARG, E_NOINTERFACE, E_NOTIMPL and E_FAIL are all defined on it still needs a look. If any is missing, I add it with exactly the value it replaces. Each member has to carry the same 32-bit value as the literal, or this turns into a behaviour change that is hard to spot.

The code suggests another route: add private constants in this class, or reuse the int constants from ShellUtilities that the other files move to. Local constants would repeat what the enum is there to express. The int constants have the wrong type, because these methods return ShellN.HRESULT, so every use would need a cast again. For this interop layer the enum members are the natural spelling. The int-typed event args and helpers elsewhere use ShellUtilities.E_FAIL, E_NOINTERFACE, E_FILE_NOT_FOUND, E_PATH_NOT_FOUND and HResults.E_NOTIMPL, because their HResult properties are int.

The success returns, such as GetClassID and ContextSensitiveHelp, still cast zero. I leave them alone for now because they carry no hidden meaning. The out parameters set before each return also stay as they are. This work is about the error codes only.

Other files need the same treatment so the codebase reads consistently. The folder event handlers set file-not-found and path-not-found on HResult and pass it to LogNotFound. The data-object path sets E_NOINTERFACE when DontUseDefaultDataObjects is set. The column handler sets E_FAIL when ColumnIndex is at or past Columns.Count. The item-selection helper returns E_FAIL when no index is found. Three event-args constructors start HResult at E_NOTIMPL so that an unhandled request reports not implemented. The context-menu helper sets E_FAIL when the item or data object can't be obtained, including the CLSID_NewMenu branch. Some nearby comments still quote hex values, such as the file-not-found note. They remain accurate, so I can leave them or trim them.

A test should check that each named code equals its old literal: the four enum members, and the int constants on ShellUtilities and HResults. Calling GetUIObjectOf with cidl of 2, or with a null apidl, should still give 0x80070057. An unsupported riid should give 0x80004002. ParseDisplayName should give 0x80004001, and SetNameOf should give 0x80004005. On the event side, a fresh operation event args should start at 0x80004001, and a column index past the last column should give 0x80004005.